The game does not report play sessions to analytics. We want a session-start event when the game launches, with device details, whether audio is on, and the player's progress: unlocked warriors, total coins and best score. We want a session-end event with its length when the app goes to the background. A short trip to the background should not count as a new session, because short sessions would inflate the counts.

At present, Notifications only reacts to pause and resume for local notifications. On pause it calls SendQueuedMessages, and on resume it calls CheckForLocalNotifications(false). It records no session events. Notifications is a scene singleton that already gets OnApplicationPause, so it is a sensible place for session tracking. I start the session in Start, not Awake, so that every object in the scene is awake and the save is loaded before I read PlayerProgress. I record a UTC start time, then call WA.session_started with SystemInfo values, the AudioMuteManager mute state and the progress numbers.

On pause I stamp the background time and send session_ended with the whole seconds since the session began. On resume I start a new session only if the time spent in the background exceeds WAPriorities.Instance._MinTimeBetweenSessionsInSeconds. One edge case is a short background spell, which continues the session. Its next end event then measures from the original start, so it includes the background time. Tests should check that a single start fires at launch, that an end fires with a duration on pause, and that a new start fires on resume only after more than the threshold has passed.